The J12 laptop antenna puzzle has no test for skipping it. The test class only checks that setting azimuth and elevation to the correct values solves the puzzle and is restored. We need coverage showing that a skip marks both the computer-fix puzzle and the laptop puzzle node as done, makes the microphone on the airstream desk hintable, and lets the player leave the desk scene. That is the player-visible result of a skip. Separately, the dean's office door test's assertion about the door knob sprite's alpha is brittle and should check puzzle state instead.

Today the antenna test builds the laptop scene inline. Inside an `Enter("drivein_airstream_laptop_puzzle", ...)` callback it adds a `PuzzleComputer` with its warning dialog, GUI box, antenna dialog and text mesh, the azimuth and elevation graph lines, a check button and a microphone. It stores `az`, `el` and `pc` in locals captured by the closure. That setup only exists inside one test, so a skip test would have to copy all of it.

I'll pull the setup into a helper, `Laptop()`, that returns the `PuzzleComputer`. The `az`/`el` locals become local to the callback. The existing test then finds them again with `GameObject.Find("graph1_line")` and `"graph2_line"` plus `GetComponent`. I could have the helper return a tuple instead, but most callers only need the computer, and looking the lines up by name keeps the helper small. The skip path probably leads back to the airstream desk, and the hint tag goes on a microphone there. So the helper also registers a `Next("drivein_airstream_desk", ...)` that makes a microphone, giving the follow-up scene an object to tag. I need to confirm that `Next` runs when the desk scene loads, so that `GameObject.Find("microphone")` after `Skip()` resolves to the right object. The laptop scene also makes a microphone, so it matters which one is live at that point.

The skip test saves "fix_antena_cable", "fix_antena", "puzzle_magnets" and "frequency_find". I'm guessing the last two are preconditions the skip logic or the microphone's hint state checks, and that without them the microphone would not become hintable. I should check that against the game code rather than assume. After `Skip()` the test asserts that both "computer_fix_puzzle" and "drivein_airstream_laptop_puzzle" are done and that the microphone's tag is "hintableobject". It ends with `Leaves("drivein_airstream_desk")`, which checks that the player isn't stranded in the desk scene.

The existing azimuth/elevation test should behave exactly as before. It still sets the saved azimuth to "2" before entering and then checks `number_moved_azimuth` and the -90 rotation. The only difference is how it gets the components. The desk `Next` hook should not interfere with it, since it only fires if that scene is reached.

In the dean's puzzle test I'll replace the check on the `door_knob_down` sprite's alpha. The new assertion is that the `university_inside_deans_office_door_puzzle` node has no "solved" attribute after the knob pull with the wrong symbols. The alpha value depends on animation timing after `Host.Step(1.5f)`. The save node is the real signal that the door wasn't solved, which pairs with the `Done("deans_puzzle")` check already there.